On Linux under Mono, clicking View Log does nothing useful. The error log exists, but Mono's shell execute opens no documents, so the user never sees it. View Log should open the error log in the desktop's usual viewer on Linux, and keep working on Windows through the .txt association. A test should confirm that the log actually gets handed to the desktop's opener.

Today the btnViewLog handler checks that AppDataPath & "\Errorlog.txt" exists and then calls Process.Start on that path. This relies on the shell association for .txt files. Under Mono that shell execute opens no documents, so nothing appears. The path is also built with a backslash, which is not a separator on Linux. My plan is to branch on Path.DirectorySeparatorChar being "/"c. On that branch I start xdg-open with the path quoted and its backslashes turned into slashes. The Windows branch stays exactly as it is. I prefer checking the separator over adding a platform flag, because it matches how the path problem shows itself. Quoting matters because AppDataPath may contain spaces.

For the test in PaneTests, I want to pin down the argument xdg-open actually receives. Running the real opener is no good, so I put a fake xdg-open script in a temp bin directory. The script writes its first argument to a file, and I prepend that directory to PATH. I then click btnViewLog and pump the UI until the file appears, giving up after 10000 ms. I restore PATH in a Finally block. Finally I assert that the recorded argument equals Path.GetFullPath of the log with slashes.